The test project carries several private copies of the same small helpers. There are two PNG-signature image makers, two "find a free loopback port" routines, and a fixture-local wrapper that runs SQL through the mariadb command-line client. When one copy changes, the others drift, and each new test file is tempted to write its own. I want these helpers to live once and be shared by the tests that use them. Every test should keep behaving exactly as it does now: the same image sizes, the same skip when MariaDB isn't available, and the same cleanup.

The MariaDB part of `DataServeFixture` currently depends on a private `Mariadb(string sql)` helper. It starts `mariadb -e sql` with stdout and stderr redirected and waits up to 20 seconds. It returns true only if the process exits in time with code 0, and it catches `Win32Exception` so that a machine without the client yields false. `AddMaria` returns early on false, leaving `Maria` null, and `DisposeAsync` drops the database and user only when `Maria` is set. `DataServe` also has its own `Png` array and an `Image(size = 2000)` that match `DataFileStore`'s private pair byte for byte, apart from the default size.

Other test files are moving onto shared pieces, such as `WebKit.FreePort()` in place of the local port finders in `DirectModes` and `DirectGate`. So the fixture should call a shared `CliMariaDb.Run` instead of keeping its own process wrapper. `Run` reports an exit code rather than a bool, so the early-return test in `AddMaria` becomes `!= 0`. That keeps the direction right: any failure still skips setting `Maria` and the two `Ok` registrations. In `DisposeAsync` the result was already ignored, and that stays true. I still need to confirm that `CliMariaDb.Run` returns a non-zero code rather than throwing when the binary is missing or the wait times out. Otherwise machines without MariaDB would start failing the fixture instead of quietly skipping.

For the image, `DataFileStore` needs `Png` and `Image` to be internal, and the doc comment moves with `Image`. I'd rather not drop `DataServe.Image` entirely, because its default of 2000 bytes differs from `DataFileStore`'s 1000. Keeping a one-line `Image(int size = 2000) => DataFileStore.Image(size)` leaves every existing call site producing images of the same size, so any size-dependent assertions in `DataServe` are untouched.

Nothing new needs its own test. The existing suites are the check. `DataServe` should pass on a machine with MariaDB and skip the maria cases cleanly on one without it. `DataFileStore` and the direct-mode tests should pass unchanged. I should also check that nothing else in the fixture still uses `System.Diagnostics.Process` before deciding whether to tidy that import.